In the sources workspace, a citation chosen in the list isn't seen by commands that read the selection from the workspace's own work item. After adding a citation, later edit or replace commands can act on that stale one instead of what the user picked. Selection and its clearing on delete should reach both places.

Right now OnSourceSelected stores the picked citation in _citation and in WorkItem.RootWorkItem.State["SelectedCitation"], then shows it in the view. The delete handler clears both when a removed ID matches _citation.ID. But the add-citation command, going by the comment I want to leave, puts the new citation in the workspace's own WorkItem.State["SelectedCitation"]. Nothing here ever overwrites that key, so a command that reads the local state probably keeps seeing the added citation after the user selects a different one.

I'll set both the root and local state keys with one chained assignment, for both the select and the delete path. I won't make the add command write to root instead, because other local readers probably exist. A test should add a citation, select a different one and edit it, and check that the root selection follows the pick. It should then replace it and make sure the right citation disappears.